Updating a qualification currently accepts a request with no DisplayName and writes that value straight onto the stored qualification. Creating a qualification, by contrast, rejects a missing DisplayName with the same strict check it applies to Name. Updates should be held to the same rule, so that an update can never leave a qualification with an empty or null display name. Creation and update should then validate DisplayName consistently.

The update method already rejects a null request, then applies the strict CheckParamNotNull (with the trailing true) to Id and Name, and the plain check to Description. DisplayName is the one field it never validates, yet it is still copied onto qualification.DisplayName inside the shared transaction. The create method passes DisplayName through the same strict check as Name. So an update can store a value that create would never accept. The comments in both methods even describe this difference outright, so the gap is known rather than accidental in the way it reads.

The fix is to add the strict check for pQualificationUpdateInfo.DisplayName next to the Name check, before the qualification is loaded and assigned. I use the strict variant and not the plain one used for Description, because the point is to match create exactly. A plain check would still let through whatever the extra flag is meant to catch. Because the check comes before the transaction block, a bad DisplayName fails before anything is written. The comments need updating as well. The create comment should no longer contrast itself with update, the update comment should say both Name and DisplayName are strictly checked, and the comment on the assignment should no longer claim the value is unchecked.

Callers that currently send updates without a DisplayName will start getting exceptions. That probably needs a look at the call sites. Tests should show that an update with a null DisplayName throws and leaves the stored qualification unchanged. A value that fails only the strict flag should throw as well, and a valid update should still write all three fields.